The workflow list's Operis number filter misses matches when the user types the number in a different case or with surrounding spaces. For example, " OP-4521" finds nothing, even though the supplier's number is "op-4521". The stored value is already lowercased and trimmed before comparison, but the search text is used as typed. The search should ignore case and leading or trailing spaces, so users find their workflows however they enter the number.

In WorkflowFilterData, when UserFilter.NumOperis is not blank, the criterion lowercases and trims w.Fournisseur.NumOperis and then checks whether it contains UserFilter.NumOperis exactly as typed. Any uppercase letter or stray space in the input makes the Contains fail, because only one side is normalised. The simplest fix is to apply the same ToLower().Trim() to the filter value inside the expression. I'm keeping it in the expression rather than normalising the property in its setter so that what the user sees in the field stays unchanged. Both calls should probably still translate for the query provider, since the same calls are already used on the column side. The existing IsNullOrWhiteSpace guard still excludes null and blank input, so the added calls never run on null.

For the test, I'm extending the existing GetSpecification_garde_les_workflows_de_la_liste_affichee theory with an optional numOperis parameter that defaults to null, and setting filter.UserFilter.NumOperis before applying it. The shared supplier gets NumOperis "op-4521". A new case for MonWorkflow with " OP-4521" should still return workflows 1 and 5, which shows that the leading space and the uppercase letters are ignored. The existing cases leave numOperis at null, so the guard leaves them unaffected. Other filters, such as the supplier group filter, are getting similar mixed-case and space tests alongside this one.